In ScanCheckpointStore, the local that holds the result of opening a checkpoint is called `spoke`, which says nothing about what it holds and makes the method harder to follow. Give it a name that plainly describes the opened checkpoint result, with no change in behaviour.

This method returns a summary together with a verdict for a checkpoint entry. When it cannot take the earlier path, it calls Open(entry.Path) and keeps the result in a local named `spoke`. It then reads two things from that local. If `spoke.Checkpoint` does not match the `{ } read` pattern, it returns null with `spoke.Condition`. Otherwise, after the optional write branch guarded by `mayWrite && IsInFolder(entry.Path)`, it returns `ScanSummary.Of(read)` with Path set to `entry.Path`, again paired with `spoke.Condition`. The name `spoke` has no clear meaning here, and a reader has to work out that it is just the result of Open.

I am renaming it to `opened`, because it is exactly what Open returned. It is used in three places: the pattern check, the early return, and the final return, and all three must change together. A shorter name such as `result` would be too generic in a method that already returns a tuple. This is a pure rename, so behaviour does not change, and existing tests of this method should keep passing with no new test needed. The same cleanup is going into other files, where unclear or misspelled locals are being renamed.